The user-history form still calls the report-frame helper and the read-only data loader under their old "Sila" names. Those helpers are now being used under the "Velrato" names across other screens, such as the branch, item, shift-archive and purchase-analysis forms. This form should refer to them the same way, so the codebase stays consistent and the form keeps building once the old names go away. Printing and grid loading should behave exactly as they do today.

Today the print-link builder in FrmUserHistory frames the report through SilaReportFrame.Apply. The grid fill awaits SilaReadOnlyDataLoader.ExecuteDataTableAsync with the query, a timeout of 30 and the cancellation token. Other forms are switching the same calls to VelratoReportFrame.Apply and VelratoReadOnlyDataLoader, so this form would be left behind on the old names. The need is purely a rename. I point the two references at the Velrato names and keep the arguments as they are: the link, BuildPrintFrame(company), the query, 30 and ct. The stale-request guard after the await and the preview default file name stay as they are.

I deliberately leave SilaGridPrint and SilaClassifiedStatementRows alone. The other forms still call SilaGridPrint.PrepareRightToLeft after their own renames, so that helper is probably not part of this step. I still need to check that SilaClassifiedStatementRows has no Velrato counterpart yet before leaving it. I also need to confirm that the Velrato types exist with identical signatures, especially the async loader overload that takes a timeout and a token, and that no Sila alias is kept that could make the two resolve differently. A test, or at least a build plus a manual run, should pin down that the user-history print preview still shows the frame and file name, and that a cancelled or superseded search still binds nothing.